Texture placement in the building object editor gets several cases wrong. After restricting a zone to a texture's size, a start can still be kept even though the texture would run across a disallowed gap. When more than one segment is wide enough, a start before the first segment or past the last one does not snap to the nearest usable end. A texture as wide as the whole zone produces a meaningless mapping percentage. Cloned textures also lose their ground floor height and windowed gable percentage. All of these should behave correctly and consistently with the processor side.

Right now RestrictTextureSize collects the disallowed segments, shifts everything left by the size, and then disallows each old gap at its original start and end. A start just left of a gap survives that, so start..start+size can still overlap the gap. The fix is to widen each gap to the left by the size before disallowing it, so the blocked range runs from segment.Start - size to segment.End. I apply the same change in the processor's copy of the class so both sides agree, and I update the doc comment, which describes the old behaviour. A test should take allowed 0..0.6 with a gap and check that no start within size of the gap's left edge is allowed.

The optimal-start lookup only snaps when exactly one segment is suitable, and its fallback takes suitableSegments[0].End even when the start lies to the right. I extend the condition so it also snaps when start lies before the first suitable segment or after the last one. I keep the existing branch that snaps to the first segment's start, and I make the other branch use the last segment's end minus width. Starts that fall between segments stay with the code that follows. A test should cover two segments and a start past the last one.

For the window-avoiding percentage, textureLen = 1 - width becomes zero at width 1, and the division then gives NaN or infinity. In that case the only possible start is 0, so I return 1 or 0 based on whether GetMappingZoneX allows 0..width. The processor and the other building code get the same guard; one of them uses <= 0, which also covers widths above 1. Finally, the clone has to copy GroundFloorHeight and WindowedGablePercentage, or copies drift from their source.